The client login test is flaky. Right after login, the ping label can still read «— мс» because no pong has arrived yet, so the test fails. The test should wait until the label shows a real millisecond value, with a bounded timeout, before asserting.

Right now the test logs in, waits for any screen text containing " мс\"", and asserts straight away that it matches label "\d+ мс". WaitFor returns on the first screen that contains the suffix. But before the first pong after the welcome, the label reads «— мс». That placeholder satisfies the wait and then fails the digit regex, so the test depends on timing.

I don't want to loosen the assertion, because checking for a numeric ping is the point. I also don't want to change WaitFor itself, since that could affect other tests. Instead I keep the first WaitFor and then poll inside the test. While the screen lacks a digit value, I type "frames 10" to advance the client and re-read it with run.Screen(). I cap this at 20 seconds of UtcNow so a missing pong still ends in a clear Matches failure and never hangs. A comment explains the dash placeholder. The rest of the test stays as it is.